The compilation source files under NationalInstruments.Restricted.LabVIEW.Analysis.Compilation carry a long list of using directives for Analysis sub-namespaces they apparently don't use, plus references into other assemblies' namespaces. The list is noisy and risks name clashes over Node. Trim each file's imports to what it needs and make Node resolve unambiguously to the Dfir type.

All but one of these files import a broad set of namespaces: Analysis.Buffers, Compilation, DataConversion, Onscreen, Source, SourceModel.Envoys, SourceModel.Spectral, Spec, Spectral, Statistics, Testing and Testing.Envoys. One file also pulls in Analysis.Core, SourceModel.Primitives and SourceModel.Nodes, ControlDesign.DfirModel.DfirLoops, and the Compilation.Shared and Roslyn namespaces. The code probably uses only Math, SignalGeneration and SourceModel from Analysis, along with Dfir, Compiler and SourceModel. With NationalInstruments.Dfir and NationalInstruments.SourceModel both imported, and possibly other imported namespaces exposing a Node type too, a bare Node may be ambiguous or may bind to the wrong type.

I'll cut the unused imports and add the alias Node = NationalInstruments.Dfir.Node to each file. That pins the name down without having to fully qualify every use. I'm keeping the existing STE alias. Before dropping each namespace I still need to check that nothing in the file bodies or extension-method calls relies on it. The build is the real test: every file should compile, with Node resolving to the Dfir type.